The data-loading code that reads block sets, allies, level rewards and the level, ally and enemy name lists uses local names that hide their meaning. Take overridesFire: it says whether a block may carry an egg, and it is true for Fire blocks too. Other names are vague, such as thing, autoCode, dataFirst, and variant for an ally level. Anyone reading the parsing code has to work out what each value really is, which slows review and invites mistakes. The names should state what they hold. Parsing behaviour must not change at all.

Several local variables in these parsing routines have names that say the wrong thing or nothing. While reading a block set, each cell code sets the element. For F, S and W it also sets a flag called overridesFire. That flag is then used only to decide whether a trailing '*' may add the cell to LSB.eggBlocks or must log the "Invalid egg assignment" error. The comment there already says eggs are allowed only on Fire, Sun and Water. A flag that is true for Fire cannot mean "overrides Fire". It means the egg is allowed, so I'm calling it eggAllowed.

In the ally parser, autoCode is just the value in the AllyDataField.Code column. It is checked with SaveData.IsCaptured and then stored in item.code. Nothing about it is automatic, so allyCode fits. In the level reward parser, dataFirst is the first of three rows per RewardContainer. The loop reads both dropChanceFirst at index k and dropChanceReplay at k + lim from it, while lowerData and upperData carry the limits. The "First" suffix wrongly ties that row to first-play rewards only. What the row holds is drop chances, so I'm naming it dropChanceData.

The loop over CharacterManager.AllyLookup[...].levels walks AllyVariantLevel entries and reads prefabName and iconName from each. Calling the loop variable variant mixes it up with AllyVariant, so allyLevel is clearer. The three list builders name their loop variable thing and only read name from it. I'm using level, ally and enemy to match GetLevels, GetAllies and GetEnemies.

I'm renaming instead of restructuring, for example pulling the egg rule into a helper or a set of egg-capable elements. A rename keeps this a purely cosmetic change that is easy to review and can't shift behaviour. The egg rule stays the same switch, with the same three cases and the same error path. The same naming sweep reaches other classes too, such as the flags in Simulator.CrunchBlockSet and the swap variable in CharacterManager. So this file should follow the same principle: name the value by what it holds, not by where it came from.

The main risk is a name clash. C# rejects a local that reuses a name from an enclosing local scope. So if allyCode, level, ally or enemy already exists as a local in those methods, the build will flag it. A same-named field or property would instead be silently hidden by the local, so those methods still need a look for members called level, ally or enemy. I also have to catch every use of each old name. The egg check sits on one dense line inside braces. The variant loop has eight uses across both branches. The dataFirst row feeds two parses. Missing one would break the build rather than behaviour, which at least makes a miss visible.

Tests should confirm that nothing changed. A block set with '*' on F, S and W cells should still fill eggBlocks at the right GridPos. A '*' on E, M, A or other codes should still log the error and add nothing. An ally with a non-current event code who is not captured should still be skipped with its continuation rows, and a captured one kept. Reward parsing should still give the same first and replay drop chances and limits per container. The name lists returned for levels, allies and enemies should match what they return now.